Blade rotations across the stage creators write π as hand-typed float literals such as 3.14159274f and 3.1415927f, with the spelling varying from file to file. That makes angles harder to read and easier to mistype. Every half-turn rotation, including negated ones and ones that appear inside expressions, should be written with the standard pi constant. The stage layouts must not change.

In Creator_TwoScissorsFun, two blade descriptors set mRot0 and mRot1 to 3.14159274f, which is π rounded to float. Other creators spell the same value 3.1415927f, sometimes negated. Creator_Harmonika uses it inside an expression, and Creator_LinkedTwo mixes a literal with (float)System.Math.PI. Nothing is broken. The magic number just hides that these blades are turned half a circle, and the two spellings make a reader wonder whether they differ. They shouldn't, because both probably round to the same float.

I'll use Mathf.PI everywhere because the files already use Mathf for Sin and Cos. Where a file doesn't import UnityEngine, I'll write UnityEngine.Mathf.PI. Negatives become -Mathf.PI, and the Harmonika formula keeps its form with the constant substituted. I'll leave values like 4.18879032f alone, since they aren't π itself. I'll also leave the existing System.Math.PI line as it is. The main thing to check is that every stage still builds and that blade poses are identical, which a spot check of each affected stage's start and end rotations should confirm.